The hand-written predefined family definitions build their property descriptions with named constructor arguments, while the generated definitions use plain positional arguments. All definitions should follow one style, so the hand-written ones read like generated output and do not depend on the constructor's parameter names.

Today the counters definition builds SheetCount and AutoNumbers through ExchangePropertyDescription with name:, caption:, categoryCaption: and unit: spelled out. The generated *.generated.cs definitions pass the same four values positionally: name, caption, category caption, then unit. I want the hand-written files to match that. The other choice is to make the generator emit named arguments, but that touches every generated file and the generator, while the hand-written files are few. Since the named order already matches the positional order, dropping the labels changes no value. The two SheetCount properties also stay distinct: "Main set counters" in this family and "Main set" in the set family.

The same edit applies to the set, view-position and attached-document definitions. Any other hand-written definitions probably need the same check. A test should confirm that the caption and category caption of each property stay exactly as before, especially where captions repeat across participant slots or families. It should also confirm that unit stays empty.